The designer tests do not cover what happens when a weaving's pointcut aspect lies outside the architectural element that holds its source aspect. The user should see the "Weaving Error" message and the pointcut assignment should be undone. A regression test should lock this in so the rule cannot silently break.

The test class drives the designer through a host. It opens a model, runs scripted drop, connect and set steps, and then inspects host.MessageBoxes and host.Find results. Nearby tests check things like aspect naming. None of them checks the rule that a weaving's source and target aspects must share an architectural element. I want a scenario where component C owns aspect A only, and aspect B is dropped but attached to nothing. I then drop a weaving W and set its ArchitecturalElement to C, its SourceAspect to A and its PointcutAspect to B.

The test must pin down two things. First, the exact message text "Weaving target aspect and source aspect must be in the same architectural element. (Weaving Error)" appears in MessageBoxes. Second, W.PointcutAspect ends up null after the rollback. Checking the message alone would not show that the invalid link was really reverted. The test starts from New.prisma in the test directory, like the other tests. Whether the rule applies when the pointcut is set or when the transaction commits needs a look in the rule code, but the test only depends on the result.